In AdvertizingCenter, the ad-selection code stores the chosen list position in a local named `ent`. It is unclear what that name means next to `entry`, the ImageRequestDetails it fetches. The index variable should get a descriptive name so the selection logic reads clearly. Behaviour stays the same.

The selection block computes `leng` from `addList.length` and picks an index into `addList`. In the "order" case it wraps `localOrderNumber` to 0 once it reaches `leng`, uses it, increments it and saves it to PlayerPrefs. In the random case it takes `rnd`, resetting it to 0 if it is at or above `leng`. That index then goes to `addList.Get` to fetch `entry`. The index sits in a variable called `ent`, which is easy to confuse with `entry` just below it and gives no hint that it is a position in the list. Renaming it `entryIndex` makes the relationship between the two explicit.

This is a purely local rename. The variable is declared inside the method and used only in the switch branches and the `Get` call, so nothing outside needs to change. I'll rename every use in this scope at once and not touch the ordering or random logic. There is no new behaviour to test. A quick check that ads still cycle in order and wrap past the end of the list would confirm nothing shifted.